Cell-access calls in the tax form business code are cluttered with redundant `(int)` casts on values that are already integers, such as column indices. This makes them harder to read and review. The wanted outcome is the same calls without those casts, with behaviour left exactly as it is.

In the single-row price check, `valTS` and `valMucMienThue` are read through `GeneralFunctions.GetValueCustom` with `(int)col_ThueSuat` and `(int)col_MucMienThue`. Meanwhile `col_mkhoangsan` is passed bare just above, and `col_DonGia - 1` is passed bare just below. So the column variables are probably already `int`, and the casts do nothing except add noise. I am dropping those two casts. I am keeping `(int)iRow` and `(int)iCol`, because their type is unclear and they may really need narrowing.

The same cleanup goes through the sibling files. Casts on `ColumnLettersToIndex` results and on `currentDataRow + i` come off there, and `currentDataRow` comes from `ConvertToInt`. One cast in a `decimal` division also comes off, because the other operand is still cast to `decimal`. Before each removal I need to confirm the variable's declared type, since removing a cast that was really narrowing would either fail to compile or pick a different overload. No test should change. A build plus the existing validation runs should show the same cells coloured as before.